The moving-average fit fails with an index-out-of-range error when the input produces only one average. The existing comment in the loop already notes this. With a single average, the fitted curve should simply stay flat at its starting value instead of throwing.

In the loop that builds fittedY, each point i picks k as the smaller of (i - 1) / WindowSize + 1 and averages.Count - 1. It then takes the slope as the difference between averages[k] and averages[k - 1], divided by WindowSize. When averages holds a single entry, the cap makes k equal 0, so averages[k - 1] reads index -1 and throws. The comment in the loop already documents this case as out of range, so the behaviour is known and unhandled. The cap itself is still right for the usual case: points past the last average should keep the final slope.

The narrowest fix is to treat k == 0 as a zero slope. Each point then repeats the previous fittedY value, and the curve stays flat. I could guard before the loop instead, but the ternary keeps the rule next to the index. I'll also reword the comment so it describes the flat curve rather than the error. A test should cover a single-average input and assert that every fitted value equals the first.